The stack collection in Obroria.Collections breaks when used as a value. Equality throws if an element is null. GetHashCode disagrees with Equals, so equal stacks produce different hashes in dictionaries or sets. A property also reports thread-safety that the class does not provide.

Equality walks two enumerators in step and calls e.Current.Equals(f.Current). That throws a NullReferenceException whenever the first stack holds a null, even though the collection accepts nulls. Switching to the static object.Equals handles null on either side and still defers to the element's own Equals otherwise. GetHashCode returns Stack.GetHashCode(), which is probably the reference hash of the backing store. Two stacks that Equals calls equal then hash differently, and hash-based containers lose them. I'll fold over the enumerated elements in order, with a seed of 17 and a multiplier of 31, wrapped in unchecked so overflow is harmless. A null element adds 0. Because the fold depends on order, it matches the element-by-element equality, and an empty stack hashes to the seed.

Separately, a property near SyncRoot returns true. It is probably IsSynchronized. Nothing in this class locks, so claiming synchronization misleads callers into skipping their own locking. It should return false. Tests should cover stacks containing null that compare equal without throwing, equal stacks that give equal hashes, the same elements pushed in a different order that compare unequal, and the flag reading false.